Three RPC wrapper methods in the VueCentric helper class put the session call's result into a temporary `data` variable and then return it on the next line. This adds noise. Tidy these methods so they return the call result directly, with no change in behaviour.

In the wrapper methods, `_foregroundOperationRequested` is set to true. Then, inside a try block, the method calls `Session.CallRPCBool`, `Session.CallRPCInt` or `Session.CallRPCText`, stores the result in a local `data`, and returns it. The finally block resets the flag to false. The local adds nothing. It is never inspected, converted or logged. Returning the call expression inside the try is equivalent, because the finally block still runs after the return value is evaluated and before control leaves. The flag is therefore cleared exactly as before, and exceptions propagate the same way.

I am keeping the comment in the text variant that notes the result has no null replacement, since it still describes the behaviour. I am limiting this to these three methods. Other wrappers may follow the same pattern and probably deserve a look, but no callers or signatures change. Existing tests covering the return values and the flag reset after success or exception should pass untouched.